On a MySQL database the annual salary computation screen (FY 2018-19 onward) does not work. After an employee is picked from its list, the tax deducted in each quarter of the 24Q return is not brought in. Deleting a selected transaction from the F6 list also fails, because both actions only talk to the SQL Server connection.

On MySQL, picking an employee should show the same quarter-wise TDS that SQL Server users see. Deleting a listed row should remove it from that year's salary transaction table, so MySQL installations can complete the annual computation.

Right now the quarter TDS lookup builds `strQry` against `strTblName` and always fills `ds` through a `SqlClient.SqlDataAdapter` on `cnTPTDS`. It binds `@AssesseeNo`, `@PAN` and `@EmployeeName`, and the last two are replaced by empty strings when they are Nothing. The delete-transaction path concatenates `lngID` into a `Delete From` against `TDS_AnnualSalaryTDSTransaction_` plus `lblFY.Text` and runs it with a `SqlCommand` on `cnTPTDS`. Neither path looks at `blnIsMySql`, so on a MySQL install both go to a connection that is not the one in use.

Reusing `strQry` on MySQL won't do. It uses `isnull`, which MySQL spells `IFNULL`, and the table name needs backtick quoting there. So when `blnIsMySql` is set, I'll build a MySQL statement in place and run it through a `MySqlDataAdapter` on `cnTPTDSMySql`. The filter should pick `PAN=@PAN` when `CheckPan(strPAN)` passes and `EmployeeName=@EmployeeName` otherwise. That probably matches how the SQL Server query is chosen above, and the `EmployeeName` form of it is visible there. The same three parameters are bound with the same Nothing-to-empty handling, and the result lands in the same "GetTDS" table. That way the code after it, including the rule that a Revised row replaces the Original for a quarter, runs unchanged. The SQL Server branch stays exactly as it is.

For the delete, MySQL saves the year's table with "_" in place of the year's "-". So the MySQL command names the table from `lblFY.Text.Replace("-", "_")` in backticks and passes the ID as `@ID` through a `MySqlCommand`. The SQL Server side keeps its existing `strQry`. The fetch branch, by contrast, quotes `strTblName` as it stands. I should check how `strTblName` is set for that query so the fetch and the delete point at the same table on MySQL. I also need to confirm that `CheckDatabaseConnection` opens `cnTPTDSMySql` when MySQL is active. Removing the spread row afterwards stays common to both backends.

The same form has a bulk delete by `ReturnType` elsewhere, and it needs the identical split: the underscored, backtick-quoted table name with `@ReturnType` bound on MySQL. Otherwise one delete path works on MySQL and the other does not.

A test on MySQL should pin both behaviours end to end. It saves a salary year with a known TDS figure, such as 59800, and adds an employee through the 24Q form's master panel. It then opens the annual computation with hidden deductees listed, chooses that employee in the grid's combo, and asserts the quarter TDS cell shows the saved amount, reporting any messages on failure. Next it lists transactions with F6, clicks the first row, and invokes the delete menu item. Finally it asserts that no rows remain for the assessee in the underscored year table. That checks the query reads the right table, and the delete targets the table the form actually saves to.